Clean up small redundancies in the background service base classes. Both the generic and non-generic versions resolve the scoped logger into a throwaway local before casting it to ILogger. It is noise that slows reading. Behaviour must stay exactly the same.

In both BaseBackgroundService<T> and the non-generic BaseBackgroundService, each run creates a scope from _scopeFactory. It then calls GetRequiredService(_loggerType), stores the object in loggerGeneric, and casts it to ILogger on the next line. That local is used nowhere else, so folding the resolve and the cast into one expression changes nothing. GetRequiredService still throws if the type isn't registered. A bad cast still throws InvalidCastException at the same point, before the try block. The logger still comes from the per-run scope, so the comment about scopes never being shared between runs still holds.

I'm doing the same kind of tidy-up elsewhere in this pass: inlining single-use locals, dropping a redundant return, a catch that only rethrows, an unused using, an unnamed region and an over-qualified name. I'm not extracting a shared helper for the two logger lines, because that would widen a cosmetic change into a structural one. No new test is needed. Existing tests for the run loop and logging should pass unchanged.